The assigned units do not agree on what to call the success value of `AssignedUnit.ReadyState.EnuReadyState`. This unit compares against `DoneWithSuccess` and also checks a separate `Close` state. Sibling units use `Ready`, `PRET` or `RS_CONTINUE` for the same "carry on" meaning. Plugin authors then have to learn a different word per unit, and the units cannot be read or kept side by side.

The enum should use one agreed vocabulary: `Ok` for success and `Ko` for the state this unit now calls `Close`. Every unit, this one included, should compile and behave exactly as before under those names.

In this unit, every step of `PreInit`, `PreTest` and `TestComplete` calls a shared helper, such as `IsValidApplication`, `CommonTasks`, `IsInEditMode`, `IsWorkBookHide`, `CloseOtherFiles` or `CloseAllFilesInJalralorFolders`. It compares the returned `ReadyState` against `EnuReadyState.DoneWithSuccess`. If the state differs, it calls `FinTrace` and hands that state straight back, so the first failing check decides the result. `Test` builds `New ReadyState(EnuReadyState.DoneWithSuccess)` on each of its scoring branches and again at the end. `TestComplete` has one extra rule: when `CommonTasks` reports `EnuReadyState.Close`, it first tries to close the files in both folders, and returns that closing state if the closing is not a success.

The problem is naming, not logic. The sibling units show the same success value spelled as `Ready`, `PRET` and `RS_CONTINUE`, and this unit spells it `DoneWithSuccess`. The enum is being settled on `Ok` for success and `Ko` for the state this unit knows as `Close`. This unit has to follow, or it stops matching its siblings and probably stops compiling against the shared enum.

I am only renaming references, not adding a translation layer. Each comparison keeps its operator. The `<>` guards stay `<>`, and the single `=` test that picks out the closing case stays `=`, only now against `Ko`. The constructors in `Test` pass `Ok` where they passed `DoneWithSuccess`. I considered keeping the old names as aliases so nothing had to move. But that keeps the confusion alive, and the other units are being moved to `Ok` at the same time, so a plain swap is cleaner.

The spot that needs care is the nested check in `TestComplete`. The outer guard now reads "not `Ok`" and the inner one "equals `Ko`". If I flipped either by mistake, the folder cleanup would run in the wrong cases or be skipped. The `closeState` guard inside it also has to compare against `Ok`, so that a successful close falls through and the original `Ko` state is the one returned. The comment above that block speaks of "a Close state". It describes the behaviour rather than naming the member, but I should reword it to `Ko` so a reader does not go looking for a member that no longer exists. Similarly, the `Test` branches keep their `Score` values and resource message keys untouched. Only the state they return is renamed.

Beyond this file, the enum itself has to carry `Ok` and `Ko`. The sibling units AU4x8121, AU4x8119 and AU4x8712 need the same treatment. Any other unit or shared helper that still names `DoneWithSuccess`, `Ready`, `PRET`, `RS_CONTINUE` or `Close` also needs a search, because any leftover reference will either fail to build or, if an old name survives as a distinct value, silently take a different branch. Comments in the siblings that still mention "Ready" or "continue" are worth tidying too.

A test should pin down five things. Each `PreTest` and `PreInit` check returns the first non-`Ok` state unchanged and does not run the later checks. All three scored branches of `Test`, and its fall-through, return `Ok`. In `TestComplete`, a `Ko` from `CommonTasks` triggers the folder cleanup. A failing cleanup's own state is what comes back. A successful cleanup still yields the original `Ko`.